The shared reporting and project types carry the old "Sila" prefix while the product now uses "Velrato". Forms such as the project variance screen still refer to SilaProjectItemVariance and SilaReportFrameInfo. Move them to the Velrato names so the code matches the renamed types and still builds.

In this form, ToTable takes an IEnumerable of SilaProjectItemVariance, and BuildPrintFrame returns a SilaReportFrameInfo that it builds with a title, branch and printed-by caption. Those type names are what is renaming: the print-frame type becomes VelratoReportFrameInfo across many forms, and the variance type probably gets the same prefix. Once the definitions move, every caller has to follow or the build breaks. I'm only touching type references. The frame's properties, the table columns and the Arabic titles stay exactly as they are. An alias or a shim type would also keep things compiling, but it leaves two names around, so a straight rename is cleaner.

Not every Sila name goes in this sweep. SilaNumberKind stays in the tree-movement form while VelratoNumberFormat replaces SilaNumberFormat, so I rename only what has moved. Other forms use BuildPrintFrame too and need the same edit. The check is a full build plus one print preview, confirming the frame title and filter lines still render.